After a message box or a file dialog closes, the charts it covered stay partly erased or show leftovers of the box until something else makes them redraw. This happens with invalid-input warnings, the "not a saved file" warning when loading, the Help and About boxes, and the save and load dialogs. The charts should come back intact as soon as any of these closes.

The charts are drawn straight onto the screen rather than through normal invalidation, so when a modal box paints over them Windows does not restore what it covered. Right now every place calls MessageBox.Show directly and then carries on. Nothing tells the form that its chart area is stale. The app already has flags in Module1. FunktionenNeuzeichnen_Erforderlich only covers the function curves. FormularNeuausrichten_Erforderlich probably triggers a full relayout and redraw on the next pass, which is what I need after any overlay.

Rather than setting the flag at each call site, I'll route message boxes through one small Meldung helper that shows the box and then sets FormularNeuausrichten_Erforderlich. That way a future message can't forget it. The Help and About handlers in the other file will use it too and gain an Information icon. The save and load file dialogs aren't message boxes, so they set the flag directly after ShowDialog, whether the user confirmed or cancelled. A test should check that, after each box or dialog closes, the flag is set and the next redraw pass fully repaints the charts.